The upload loop needs to be exercised by the end-to-end upload tests, which run under Mono where WPF cannot load. Today BackgroundUpload cannot load there because it reaches WPF directly when it asks the user whether to retry failed uploads. The loop should load and run in the tests, with the retry prompt unchanged for real users.

BackgroundUpload checks whether context.FailedFiles is above _failedFilesThreshold. If so, it calls App.Current.Dispatcher.Invoke with a lambda that wraps AskForRetryUpload. If the answer is yes, it resets the failed-file counter. Because that Dispatcher call sits inside the method body, the runtime has to resolve WPF types to compile BackgroundUpload itself, even when the threshold is never crossed. Where WPF cannot load, as under Mono in the tests, the whole upload loop fails to load.

I will move the dispatcher call into its own small private method, AskForRetryUploadOnUiThread, and call that from the loop. WPF then only has to load if the prompt is actually needed. Behaviour in the app stays the same: the prompt still runs on the UI thread and returns the bool. A doc comment should say why this method exists, so nobody inlines it again. Async lambdas or other WPF references elsewhere in BackgroundUpload would also need a look. The test should run a full upload of captured files through the queue without crossing the failure threshold, and should check the uploaded and skipped counts.